The call to MIRITIA.Core.Maths.XY2DistSq here still passes its four result arguments by ref. XY2DistSq's outputs are now declared as out parameters, so this file no longer builds alongside the rest of the project. The wanted outcome is that the call compiles again, and that the direction-of-travel check that sets IsFirstMeasure keeps working as before.

The code projects the second point against the line from the first point to the third. It passes ptStX, ptStY, dummy3 and ptTeX by ref. Only ptTeX is read afterwards: it is compared against Surveying.ResourceIds.GetDouble(348254) to decide IsFirstMeasure. Now that XY2DistSq takes these four as out parameters, a ref argument no longer matches the signature, so the call fails to compile.

The fix is to switch those four arguments to out. Wrapping or overloading the method would leave two calling styles in use. The other callers of XY2DistSq are being moved to out in the same way, so this call should match them. With out, the variables no longer need to be assigned before the call. Any dummy initialisers above can stay, or could be tidied, but that needs a look at the declarations. The arguments keep their order and IsFirstMeasure keeps its comparison, so behaviour should not change. A test should pin down the sign of ptTeX for the second point on either side of the first-to-third line, and check the resulting IsFirstMeasure value.